Two local names in this settings page are hard to read: the flag from the screen-resolution lookup is called `success2`, and the background worker's handler parameters are `param0` and `param1`. Give them names that say what they hold, so the code is easier to maintain, with no change in behaviour.

The page constructor asks `DeviceExtendedProperties.TryGetValue` for "PhysicalScreenResolution" and stores the returned flag in `success2`. It then calls `ResizeFonts` only when that flag is true and the value, cast to `Size`, equals 1080 by 1920. The name `success2` suggests some earlier "success" that this one follows, which is misleading. I rename it `hasResolution`, which says exactly what the flag guards. The comment above the check already explains the rule, so it stays as it is.

The `DoWork` handler for the `BackgroundWorker` is an anonymous delegate whose parameters are `param0` and `param1`. I rename them `sender` and `args`, the usual event-handler names. The delegate probably never reads them, but I still need to confirm that inside its body before renaming. Both names are local, so nothing else in the project refers to them. Behaviour does not change, so no new test is needed. Building the project and checking that fonts still shrink only at 1080 by 1920 is enough.